The generated model service code under ErpWeb.Services.Models refers to model types by bare name when building queries, such as NotifySms.ALL(...), BiometricFinger.ALL(...) and ItemShipment.ALL(...). In some of these classes the bare name probably binds to something other than the model type, which breaks the build or calls the wrong member. The query-building calls should reliably reach the model type's ALL helper in every generated file.

Each GetNotifySms overload builds its SQL from NotifySms.ALL, called with either ("", 1, 25) or (search, pageNo, pageSize). Some overloads append " AND field = value" or a caller-supplied condition. The result goes through MyCode.Utils.V and then DTO.NotifySms. The simple name NotifySms is doing several jobs here: it names the return element type, a DTO method, and probably something declared in or near the enclosing class. Inside the namespace ErpWeb.Services.Models, C# lookup checks members of the enclosing type before types in the namespace, so NotifySms.ALL is probably ambiguous or points to the wrong symbol. The same pattern appears in the BiometricFinger, ConfidentialReport, ItemShipment and AllatiaSignatoryEmail services. Elsewhere, ErpWeb.Services.DTO becomes ErpWeb.Services.Models.DTO, which suggests the types now sit in the Models namespace.

I want the smallest fix that leaves the generated shape alone. Writing Models.NotifySms.ALL should resolve outward to ErpWeb.Services.Models.NotifySms. That only holds if nothing named Models sits closer in scope, which I still need to check. I am not renaming members, because callers depend on the GetNotifySms overloads. I am also not adding a using alias to every file. The return types and the DTO.NotifySms calls stay as they are. The check is that the project compiles and each overload builds the same SQL text as before, including the appended field filter and condition.